The authorization timer callback in the GarlaVio camera code is misspelled as "Autorization". The typo makes the name harder to search for and reads as a mistake. Rename it to the correct spelling without changing how camera authorization behaves.

The constructor creates _authorizationTimeoutTimer disarmed, with Timeout.Infinite for both due time and period. It then calls Change(0, Timeout.Infinite) once the field is assigned, so the callback cannot run before the field exists. The callback passed in is AutorizationTimerCallback, a private method that first disarms the timer and then carries on with the login attempt. The only problem is the missing "h" in the name. The field and the comments already spell "authorization" correctly, so the method stands out, and a search for "Authorization" misses it.

I am renaming only the method and the one reference to it where the timer is built. The method is private, so other references can only be in this same class. I will still search the project for "Autorization" in case anything else uses the old spelling. The timer arguments and the order of construction stay exactly as they are. No new test is needed. The existing build and any authorization-timer tests should still pass.